The concrete and steel summary tables in the quantities report are built against record fields that no longer line up with the quantity data the report receives. They group concrete by a generic element name instead of its structure type, and steel by element instead of the host element the bars belong to. The volume, area and mass columns read the wrong values. The report should group concrete by structure type and show volume, volume including waste and average surface area. It should group steel by host element and show total length and total weight. Without this, the report does not match the computed quantities.

Right now the concrete table groups the `concreto` list by `Elemento`. Each row has the summed `Volumen`, the summed `VolumenTransporte`, and the average of `AreaContactoEncofrado`, formatted raw without localizer conversion. The totals row sums `Volumen` and `VolumenTransporte` over the whole list and leaves the average column empty. The steel table groups `acero` by `Elemento`, sums `Longitud` and `Masa` per group, and recomputes both totals from the full list. These names do not match what the concrete and steel quantity records expose, so the tables either fail to compile against the current records or show the wrong quantities. Fixing that is the whole job.

The cause is the field mapping, not the table logic. For concrete, the meaningful grouping is the structure type, `TipoEstructura`. The second volume column should carry the volume with waste, `VolumenConDesperdicio`, and the per-group average should read `AreaSuperficial`. For steel, bars belong to a host element, so `ElementoHost` is the right key, and the mass column should come from `PesoTotal`. The sibling report code in this area is being brought in line the same way. The formwork and masonry tables move to `PartidaS10`, `AreaEncofrado`, `Area`, `CantidadLadrillos` and `VolumenMortero`. The sanitary listing regroups by `Capitulo` and subtotals by `Unidad`. So this file should follow the same pattern.

I am keeping the structure as it is: first-seen group order, zebra shading, converting sums once per group, and the totals row computed from the raw list. The existing comments describe that behaviour, and other tables in the project rely on the same conventions. I could reach for the summary DTO's totals for the steel table, but the comment there says totals are deliberately recomputed from the list. Recomputing also guarantees the totals row equals the sum of the group rows, so I leave that alone. Only the key selectors and value selectors change. The concrete totals row changes only in its third column.

There are a few edge cases. `Average` stays fine because a group always has at least one member. A null or empty `TipoEstructura` or `ElementoHost` would produce a group with a null or empty key, and `AddParagraph(g.Key)` would then get null or an empty string. I still need to check how those fields are populated. The area average is still formatted without conversion, so switching to `AreaSuperficial` keeps that raw-unit behaviour. The inline comment still talks about the formwork contact area, so I want to look at whether the comment needs rewording. The steel comment about "element names" probably reads better as host elements.

Beyond this file, the records behind `concreto` and `acero` need to actually carry these properties. Any other consumer of the old names, such as exporters, Excel writers or summary builders, probably needs the same mapping. The other changed files suggest that work is already going on. Whatever builds the `resumen` for commercial bars is untouched here, and I should confirm it still agrees with the `PesoTotal` totals.

A test should pin several things. Concrete rows appear in first-occurrence order of `TipoEstructura`. Each row's second and third columns equal the converted sums of `Volumen` and `VolumenConDesperdicio` for that type. The fourth column is the plain average of `AreaSuperficial`. The totals row sums both volumes across all items and leaves the average blank. For steel, rows follow first-seen `ElementoHost` order, and the length and `PesoTotal` sums per group add up to the bold totals row.